The popup's exit control and the back key don't dismiss the popup. They show it again. Both should close it: the popup hides and its parent scales to zero, as a direct hide already does. Players can't currently get rid of the popup.

Today the handler in PopupExit finds the sibling "popup", gets its Publicity component and starts the ShowPopup coroutine, so exiting replays the show. The tests lock this in: BackShowsThePopup expects "back" to produce a shown line. The only way to reach the hidden state is a "hide" command in the test harness that calls HidePopup directly, which bypasses the real exit path. The fix is for the exit handler to call publicity.HidePopup(). With that in place, the harness's "hide" shortcut is no longer needed, so it goes.

The tests should drive the real exits. "tap 150 50" probably lands on the exit control, and "back" sets the Escape key, which the exit handler probably reacts to; I still need to confirm both. A single theory should assert that after "tap 50 50" each exit yields "hidden, texture 72 bytes, scale 0 0 0, played 1, game HurryUp". Separately, Publicity should close the reader even if deserializing throws, and should skip showing when no game matched.